When I close a zoomed-in item view (the wood box, match, memo, match box, or either cat eye), the zoom-out button does not send me back to the area I came from. Closing an item found on the desk should return to the desk view, and closing the match box or a cat eye should return to the fireplace view, so navigation stays consistent.

In this switch, each item case (WoodBox, Match, Memo, MatchBox, RightCatEye) hides goZmBg2, destroys the zoomed item object, and clears the comment with commentCler. It then points gbmFooterZmOutBtn.functionName at "zoomEndClick". It never sets strArgument, so the button keeps whatever argument it held before, perhaps the item name or a stale area. zoomEndClick probably decides which parent view to restore from that argument. That would explain why backing out of an item lands in the wrong place.

The fix is to set strArgument next to functionName in each case. WoodBox, Match and Memo get "Desk". MatchBox and RightCatEye get "FirePlace". Keeping the parent area in the button's argument fits how the button is already wired, and it saves zoomEndClick from having to infer the area from item names. I still need to check that zoomEndClick really handles "Desk" and "FirePlace" under those exact spellings. LeftCatEye and any later cases probably need the same treatment. A test should open each item from its area, close it, and confirm the right parent view is active.